When several entity definitions share the same Id, for example one defined by the core library and one or more added by plugins, the resulting definition types keep only the first definition encountered. The non-plugin definition is not reliably chosen, and plugin dependencies from the other definitions are lost. The core definition should win, and plugin dependencies from all same-Id definitions should be merged.

The code first collapses entityDefinitions to one entry per Id by taking the first of each group. It does this because baseTypeCollection.Add throws on a duplicate key. It then reassigns entityDefinitions to that collapsed list. Later, definitionTypes groups the same list by Id again, intending to prefer the non-plugin entity and merge PluginDependencies across the group. Since each group now holds exactly one element, that logic never takes effect. Whichever definition came first wins, even a plugin-defined one, and the dependencies of the other definitions vanish.

I keep the deduplication, because base type resolution needs unique keys. Before reassigning, I hold on to the uncollapsed list as allEntityDefinitions and feed that into the later GroupBy, so it sees every definition per Id. The early collapse should also prefer the non-plugin definition, falling back to the first entry when all are plugin-defined. That way base types come from the same entity the later step selects. A test should give two or more definitions with one Id, with the plugin one first and differing plugin dependencies. It should check that the core entity is chosen and that the dependencies are merged.